The French card-title test switches the UI culture to French and restores it with its own try/finally. Other tests are about to need the same thing, for example to check French dropdown options. We want one shared, reliable way for a test to run a check in French, so each test does not copy the culture juggling.

Today CardTitlesAreFrenchWhenTheSystemIsFrench saves CultureInfo.CurrentUICulture and sets it to fr-FR. It then runs the clicks and assertions and puts the culture back in a finally block. That is the only reason this test file imports System.Globalization. The pattern is correct, but new tests for the controls library will probably want to run under French as well, and copying the try/finally into each one risks someone forgetting the restore. A leaked culture would quietly break whatever test runs next.

I'll move the save, switch and restore into a helper on the shared Scene test class, Scene.InFrench. It takes an Action, which fits the existing Scene.Run and Scene.Show style better than a disposable scope would. The finally has to stay so the culture comes back even when an assertion throws. This test then wraps its body in the helper and drops the Globalization import. Its assertions stay the same: "Ligne" for the first card and "Aléatoire" for the second.